Some local variable names in the EtherCAT device object tree code are unclear. For example, a node that holds a single value under the registers node is called `regsles_node`. Names like this make the tree-building logic harder to read and maintain. The variables should get descriptive names, with no change in behaviour, as part of a wider naming cleanup.

In two places the code walks the values and creates an `EtherCATDeviceObjectNode` for each non-empty `valu`. One place passes 23 as the last argument and the other passes 6. Each node gets the DOC image index and a call to `updateIcon()`, and is then added under `regs_node`. The local that holds this node is named `regsles_node`. It is unclear what that name means, and it reads almost the same as the parent `regs_node`, so it is easy to confuse the two. The node really represents one value entry, so I am renaming it to `value_node` in both blocks.

This is only a rename of a local. The constructor arguments, the icon handling and the parent it is added to all stay the same. I rename the local rather than pull the repeated four lines into a helper, because this pass is about naming and other files are getting the same kind of cleanup, such as `patient` becoming `errorObject`. A refactor would widen what needs review. The new name has to be checked for clashes with other locals in scope. A test only needs to confirm that the tree still builds with the same child nodes and icons.